The tab-consumption limit check does not build against the terminal server's own configuration. The file still depends on an external `Configuracoes` namespace, a collector library and a back-office service, and it compares the terminal model to a check-in value that no longer exists. The limit should apply to prepaid terminals, using the server's own configuration and terminal enums.

Today this file imports `Configuracoes` as a namespace, along with `TorleRix.Util.Coletor` and `CyveLix.Master.Code.Service`. The consumption check inside the try block compares `CfgTerminal.ModeloTerminal` against `eModelo.checkin`, and only when that matches does it look at `CfgTerminal.ValorMaximoConsumo`. The configuration now lives in `TelriZo.TerminalServer.Classe.code.Configuracoes`, and the terminal model is typed by `Models.TerminalEnuns.TpModeloTerminal`. So the old enum and namespace no longer resolve. A static using of the new `Configuracoes` class keeps the bare `CfgTerminal` references working without touching every call site. The check-in model corresponds, I believe, to `TpModeloTerminal.PrePago`, the prepaid terminal, which is what the limit was meant for. The other two imports probably become unused and can go, though I should confirm nothing in the file still uses them.

A test should pin down two cases. A prepaid terminal with a non-zero `ValorMaximoConsumo` must still trigger the limit check. Any other model must skip it.